The multi-select list item that is meant to behave better than the standard one in a ListView derives from the wrong base class, ListBoxItem. It should derive from ListViewItem so it behaves as a proper ListView item. A deferred mouse press can also be replayed to the base class more than once. Clicking an item should collapse the selection to it exactly once.

The class is documented as a ListViewItem that improves on the standard ListViewItem in a multi-select ListView. It actually derives from ListBoxItem, so inside a ListView it is probably not treated as a native container item and misses ListViewItem-specific styling. I am changing the base to ListViewItem. The overrides call base.OnMouseLeftButtonDown and base.OnMouseLeftButtonUp, and ListViewItem inherits those from ListBoxItem, so they should still resolve.

In the mouse-up override, the stored MouseDownArgs is replayed to the base before the release so the selection collapses on click. The field is never cleared afterwards. A later mouse-up without a new deferred press could replay stale arguments, and a later click would apply old state. I will null the field right after the replay. A test should check that a click on a selected item collapses the selection to it, and that a second mouse-up does not replay the old press.